The text display and its tap/drag commands miss two things. The scrim behind a modal popup never appears in the listing, so a script cannot see it or tap it, for example to test tapping outside a popup. Objects whose names contain spaces cannot be targeted, because tap and drag accept only a single word as the name. The listing should show the scrim as a layer of its own, and tap and drag should accept multi-word names without matching the wrong object.

Today `Shown` walks the children of `screens`, `overlay`, `popups`, `effects` and `tutorial` on `CanvasLayers`. Each active child becomes a "== name" entry, with its text or tappable descendants listed under it. The scrim is a single GameObject rather than a container, so iterating its children would list nothing useful. I'll put it between `overlay` and `popups`, which matches where it sits visually, and for that one layer iterate the object itself instead of its children. That needs a cast to the non-generic `IEnumerable` so both branches share a type, plus a `System.Collections` import. The existing `activeInHierarchy` check then hides the scrim whenever no modal popup is up. The header comment has to mention the scrim too.

Multi-word names are mostly handled in `Program.Act`. For tap, every word after the verb becomes the name. For drag, the last two words are the offsets and everything between is the name. That breaks `Find`'s exact match. It accepts a label that starts with `name + " "`, so once names may contain spaces, "Close" would also match a shown "Close All …" entry, and an otherwise unique target would become ambiguous or wrong. Labels probably separate the name from its details with " [" or ":", so I'll match on `name + " ["` instead of a bare space. The other checks stay as they are. A test should pin three things: the scrim appears only while a modal popup is open and can be tapped, "tap Close" still finds "Close" when "Close All" is also shown, and a drag on a multi-word name parses its offsets correctly.